Two problems in the recipe model. First, an align recipe created without an explicit name already carries the name "Align1", so when several default aligns are added to a subsystem they do not come out as Align1, Align2, Align3 and so on; only aligns whose name was explicitly cleared get sensible names. Unnamed aligns should be named after their position, while a user-given name such as "Fine" is kept. Second, cloning a FOV recipe drops its camera calibration settings, so a copied FOV silently loses them. The clone should carry an independent copy of those settings.

Today `AlignRecipe.AlignName` has an initializer that sets it to the text of `eAlignId.Align1`, even though `AlignId` may still be at its default. The existing test only works because it constructs each align with `AlignName = null` explicitly, which lets the subsystem's add handling fill in a name. Anyone who writes a plain `new AlignRecipe()` gets a recipe that already looks named, so, probably, the handler leaves it alone and every such align reports "Align1". That is the real cause: the default value makes it impossible to tell "never named" apart from "deliberately named Align1".

The fix I want is to drop that initializer so the name stays empty until the SubSysRecipe add handler names it after its AlignId, and to update the doc comment to say so. I prefer this to teaching the handler to detect the literal "Align1" and overwrite it, because that would also clobber an align the user really did call Align1 and would keep the string tied to one enum member. Leaving the property null is the honest signal. Any other code that relies on a freshly constructed align already having a non-null name needs a look, since it will now see null until the recipe is added to a subsystem.

For the test I will stop setting `AlignName = null` by hand and instead add five aligns in a loop, all default-constructed except the fourth, which gets `AlignName = "Fine"`. The expected names from `GetAlignInfos` are then Align1, Align2, Align3, Fine, Align5. That pins down three things at once: default aligns are named by position, an explicit name survives, and the one after the custom name is still Align5 rather than Align4, so numbering follows position and not a count of unnamed entries.

The second issue is in FovRecipe's copy routine, which copies the name, the main UI recipes, the camera, pattern and cal-FOV recipes, but has a comment explaining that `CamCalibrationRecipe` is not copied and the target keeps its own instance. For a clone that means the calibration flags fall back to whatever the new object starts with. I will assign `target.CamCalibrationRecipe = this.CamCalibrationRecipe.Clone()` alongside the other sub-recipes. Using Clone rather than sharing the reference matters, because every other sub-recipe in this routine is deep-copied and the clone tests check independence in both directions.

In the existing clone test I will set `Used` and `Enabled` on the source FOV's calibration recipe, assert that both are true on the clone, then set the clone's `Used` to false and assert the original's `Used` is still true. The first assertion catches the missing copy; the second catches a shallow copy sharing one instance. These sit naturally next to the existing checks for the pattern, refpoint and autofocus sub-recipes, so the test keeps its pattern of set, clone, verify, mutate the clone, verify the source is untouched.